The lobby's Jiraiya handling still looks up the body by the name "HenryJiraiyaBody", but the survivor is now registered as "GarvedexJiraiyaBody". As a result, the character-select mannequin doesn't show the chosen skin, and the selection voice ignores the player's Voice loadout row and plays Japanese. Both should follow the current body again.

In `Voice`, two places resolve the body with `BodyCatalog.FindBodyIndex("HenryJiraiyaBody")`. The first reads the slot's loadout skin and passes it to `Visual.ShowSkin` for the mannequin. The second asks `VoiceLoadout.Get` whether the English variant is chosen, which decides between index 1 and index 0. With the old name, the lookup probably returns `BodyIndex.None`. The skin read then either throws, and the catch only logs a "JIRAIYA_SKIN mannequin" warning, or it returns a meaningless index. The voice read falls back to Japanese, so `voice.Select` gets 0, and the language file is written as "JP" even for English players.

The fix is to look up "GarvedexJiraiyaBody" in both spots. That matches the name used by the test harness (`Game.BodyName`) and by the lobby test coroutine. I keep the literal strings in the same style as the neighbouring code. Switching to `Plugin.Body`, which the voice migration uses, would be tidier, but I'd first need to confirm it holds exactly this name.

A test should set the voice row to variant 1 and check that the selection voice selects index 1 and that "EN" is written. It should also check that setting skins 0 and 1 drives the mannequin without the warning being logged.